Toggling the document outline does nothing on screen: turning the outline on or off in the shell leaves the side panel as it was until some other panel change happens to refresh it. Changing word wrap likewise does not reflow the editor right away. Both settings should take effect the moment they change, so the view stays in step with what the user chose.

The view handles the shell's property-changed notifications by matching the property name against a chain of `string.Equals` checks. Editor-related names such as `EditorTopInsetPixels`, `ZoomPercent` and `PageOrientation` each trigger `ApplyEditorViewSettings`. A group of panel flags (`IsHistoryVisible`, `IsFindVisible`, `IsWorkspaceMenuVisible`, `IsAppMenuVisible`) shares one branch, which probably ends in panel re-layout. `ApplyPanelVisibility` now reads `_shell.OutlineVisible` to pick between the sidebar rail and the sidebar content, and to size the side panel and splitter columns. But nothing in this handler reacts to `OutlineVisible` itself. So the outline only updates when something else calls the panel code. `WordWrap` has the same gap, with no branch at all.

I'm not adding new handlers. I'll fold `WordWrap` into the existing `ZoomPercent` condition, since both only need the editor settings reapplied. I'll add `OutlineVisible` to the panel-visibility group, so it reaches the same refresh path as the other panels. I still need to check that this branch actually calls `ApplyPanelVisibility` for every name in the group. The `IsHistoryVisible`-specific check inside it won't fire for the outline. `ApplyPanelVisibility` dereferences `_shell!.SidebarWidth` only when `OutlineVisible` is true, so a null shell falls through to the rail. Tests should raise `OutlineVisible` and check that the rail and content swap and the column widths follow. They should also raise `WordWrap` and confirm the editor settings are reapplied.